Several callers name autopilot states that the shared state enum does not have. Some are states with no counterpart at all, such as the onboard autopilot's climb, descent and cruise phases or the joystick's modes. Others are different spellings of existing states, such as `TAKEOFF` or `RTB`. One manager refers to another's transition checks state for state under its own names. Every name a caller uses should resolve to the right state, and existing states must keep their numeric values. The stored state should be typed rather than a bare integer, and it should be possible to build a state with no parameters.

Today `VasStateType` ends at `MANUAL`, and `VasStates` keeps the state in a public `Int32 vasStateType`. The constructor casts the enum to an integer, and `GetVasStateType` casts it back. The comment inside `GetVasStateType` admits that any integer passes through this path, and a value outside the enum comes back as an unnamed state. The doc comment on the field warns that reordering changes the meaning of already serialized or exchanged states, and that new members go only at the end. Callers elsewhere spell states in many ways: upper case without underscores, mixed case, lower case with prefixes like `land_` or `brake_`, and short forms like `RTB`, `SAFE` and `Man`. Some also name states that have no member yet. Those references probably fail to compile or get mapped by hand today.

Making it work means two kinds of additions. Genuinely new states get new values and are appended directly after `MANUAL`, so every existing member keeps its number, as the doc comment requires. Out-of-range, climb, descent, cruise, RV, BOR, autopilot-locked, the running state, brake-landed, combat-auto and the four joystick modes are of this kind. Alternative spellings are enum aliases with an explicit value equal to their target, so they take no new number. I considered a lookup table from string to state. Aliases are better because callers write these names as identifiers, and the compiler checks them.

One group needs care. One manager holds another's transition checks state for state under its own names, so those names map by position, not by meaning. `ConfigureStep` becomes `STOP`, `Parking` becomes `PARKING`, `PreTakeOff` becomes `AUTO_TAXI`, and so on down to `SafeReaction`, which becomes `OUT_OF_RANGE`. That mapping reads oddly next to the semantic aliases, so it gets its own comment. Ordering also matters. The new distinct states must come before any alias, because an implicitly numbered member takes the previous member plus one. If the new states followed an alias, they would collide with existing values. For the same reason, anyone who later appends after the alias block must give an explicit value. The odd spellings `Manual_Navitagion` and `land_aproach` stay as callers write them, since they have to match.

Changing the field to `VasStateType` moves the type check to the declaration. `GetVasStateType` becomes a plain return, and the constructor drops its cast. I also add a constructor that takes only a state and passes null parameters, since callers often have no parameters.

There are edge cases. With aliases, `ToString` and `Enum.GetName` on a shared value may return any of its names, so logs and anything that prints states could show an alias instead of the canonical name. Call sites that do that need a look. The field is still public and can be set by casting an arbitrary integer, so an out-of-range value remains possible there. Serialization also needs checking. With a binary formatter, a field that changes from `Int32` to an enum might not read old payloads. An XML serializer writes enum names and may object to duplicate values. I should check which serializer the exchanged states go through before relying on this.

A test should pin the numeric value of every original member to what it is now. It should check that each new distinct state is above `MANUAL` and that no two new states share a value. It should also check that every alias equals its intended target, including the positional group. Finally, it should round-trip a serialized `VasStates` and confirm the state survives, and confirm that the single-argument constructor leaves `stateParameters` null.